The device's Functions tab lists only "Menus" and "Digital encoder". Pump settings, pump applications, level control and booster control need pages in that tree too. The pump settings and pump applications pages should link to the related pages, so users can reach them from there.

Today the topology test opens the Functions screen under the id "FunctionsTabPage" and expects the tree to hold only "Menus" and "Digital encoder". I am adding four pages: "Pump settings", "Pump applications", "Level control" and "Booster control". The pump settings and pump applications pages need a plain panel. It builds one button per comma-separated action id in its context, and each button sends the action through PerformActionSync. The business side then selects the linked node in the tree. That is simpler than writing a new presenter type for every link. Empty entries are skipped. The buttons are built once, guarded by layoutBuilt.

The tree is probably now registered under the panel id "DeviceView.TabsPanel.DeviceFunctionsPanel". The topology test has to open it by that name and assert all six node texts in order, and the grid panel must stay the initial selection. A second test in the application screens tests should open the tab, select "PumpSettings", and click through LoadPumpApplicationsPanel and then LoadBoosterControlPanel. It should check that "Booster control" ends up selected and that its presenter is BoosterControlBusinessPresenter.